A level-up reward that is saved but not yet paid never reaches the player. After a level-up the reward sits in the save data, but the coin/gem payout never runs. The saved reward should be paid exactly once, including after a restart.

In InitCoin's Start, when the saved LevelReward has IsLevelUp set and IsGiven clear, the code sets VB.Init.IsLevelUp to false. Update's payout branch, however, checks VB.Init.IsLevelUp. So once Start has run, that branch only fires if something else raises the runtime flag again. A reward that exists only in GameData.LevelReward is therefore stranded. The comment above that block even describes this.

I'd rather not re-set the runtime flag in Start. Instead I want Update to read the persistent state: GameDataManager.GameData.LevelReward.IsLevelUp together with !IsGiven. The save data is what records an unpaid reward, so it should drive the payout. Paying twice stays prevented because IsGiven is set before the payout, which shuts the branch on the next frame. The test should boot to the garden and save a diamond LevelReward with IsLevelUp set. After one run, IsGiven should be true and diamonds should rise by exactly LevelUpDiamondBonus, with no further change after another run and no errors.